The networking client has several problems. Its Timeout getter returns milliseconds while the setter takes seconds. A stopped client still reports IsConnected. Peers never get a WebGL-capable client when running in the browser. These need fixing so that timeouts round-trip, connection state is truthful, and WebGL builds can connect.

Right now Timeout's setter stores Mathf.RoundToInt(value * 1000) into _client.ReceiveTimeout, but the getter hands back ReceiveTimeout raw. Setting 10 and reading it back therefore yields 10000. Dividing by 1000f in the getter makes the property consistently seconds, with only the millisecond rounding lost. The stop path sets _stopped and removes the client from the shared _clients list, but it never clears IsConnected. Anyone polling a stopped client, such as tests or Cloud code, sees a stale true. I'll reset IsConnected alongside _stopped.

For WebGL, Peer probably builds its client through the __tcpClientInjection hook. I'll set it in InitStaticClients to choose WebTcpClient when Application.platform is WebGLPlayer, and our TcpClient otherwise, both as ITcpClient. This keeps the platform choice in one place instead of spreading checks through Peer. A test should pin down the Timeout round-trip, and that IsConnected is false after the client stops.